The interop layer in Module1 refers to the C++ standard-library types it touches through short names under std that say nothing about what they are, such as gn, gp, gy and cm. Anyone reading a DllImport signature or a helper like Count cannot tell whether a pointer is an output stream, a stream base, a stream buffer or an int vector without tracing its uses. Every such type should carry a name that says what it stands for, consistently across Module1, the other helpers and the tests, with no change in behaviour.

Today the msvcp140.dll imports in Module1 take and return pointers to std.gn, std.gp and std.gy. From their use, gn is the output stream: blb writes a uint or an int and returns the stream, and blj writes a char. gp is the ios base passed to blc, blh, blk, rdbuf and setstate. gy is the stream buffer that rdbuf returns and that bli and sputn write into. The helpers work the same way. Count takes a std.cm* that it reads as a vector of int, and the tile list at byte offset 104 of Judgement is cast to std.cm*. Other code uses fj and fk for the random engine, cg, cd, ce and co for iterators, cl for an initializer list, et for a narrow string, and hq and hr for tidy guards. None of these names says what the type is.

The names do no harm at run time. The cost is in reading and maintaining the code. The pointer-arithmetic comments in Count and HasExcludingTiles already have to explain that a pointer is a three-slot vector. I plan to rename each opaque type to the standard-library concept it models: ostream, ios, streambuf, vector_int, vector_vector_int, mt19937, mersenne_twister, string_char, the nested ostream.sentry, and iterator names that include their container. The rename is mechanical. Every declaration and cast changes together, and no offset, calling convention or statement changes.

I could add comments or a using alias at the top of each file instead. Comments drift away from the code, though, and aliases in C# are per file, so every file that touches these types would need the same list. I could also collapse everything to nint or void*, but that gives up the type checking that stops an ios pointer being passed where an ostream is expected. Renaming keeps that checking and makes the signatures explain themselves.

The main risk is overload resolution. Destroy has several overloads, and so do ConstructIterator and FreeStorage, told apart only by pointer type. The blb overloads differ by uint against int. Each old name must therefore map to exactly one new name, and no two old names may collapse into one. hn and ho become the wide and narrow string-value types, hq and hr become guards over vector_int and vector_vector_int, and cd, ce and co become three distinct iterator types. Marshalling is unaffected, because a pointer marshals the same whatever struct it points to. What binds to the native exports is the DllImport metadata, not the struct name, though I still need to check how the extern names such as blb resolve to their entry points. The struct definitions themselves must keep their sizes and layouts, since code like ConstructRandomEngine writes at offset 4996 and Count depends on offset 104.

Outside Module1, the renaming also has to reach the Count path, HasExcludingTiles, GradeTiles49And50, the random-engine helpers, the iterator and range helpers, Assign and AddAssign, IsOk, the Destroy overloads, the program entry that casts the tile list, and the Lists test helpers Fill and Read. I have to search the whole project for any remaining uses of the old names, including places I have not yet opened. The compiler will flag most of them, but a missed rename of a struct definition could leave two types describing the same thing.

For tests, compiling is the first check. Beyond that, the Lists round trip should still return exactly the values pushed, and Count over the vector at offset 104 should still give the same counts for equal and greater-than queries. A seeded NextRandom sequence from ConstructRandomEngine should also stay unchanged, which shows the rename left layout and behaviour alone.